The per-file compile record type, CompileFileInfo, is nested under a class whose name is an opaque string of letters. That makes every use hard to read and search for. Its containing class should be reachable under a readable name, CompileResults, everywhere the type is referenced, with behaviour unchanged.

In this view-refresh path, a file name is looked up in the ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC dictionary. If it is present, the CompileFileInfo entry is handed to HHGABOPIAEOGIIDFLBAAFHNEMMEIBBAJAJAH along with the base file. The entry is declared with the nested type spelled through the unclear outer name NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC. Renaming that outer class to CompileResults means this declaration has to follow, or it stops compiling. The lookup guard and the call itself stay as they are.

I'm renaming the container rather than adding an alias or a using directive in each file. An alias would leave two names for one type and only move the noise around. The same one-token edit is needed wherever the type appears: the workspace tree handlers, the call-position helpers, the project-closing code that builds a List and a Dictionary of CompileFileInfo, the error-navigation code, and the loader. Any reference I miss is a build error, not a runtime change, so a clean build is the main check. A test worth keeping confirms that an unknown file name still leaves the dictionary untouched while the view is still redrawn.